Several converter compilers, including the integer-to-boolean one, each carry their own copy of the bytecode that tests whether the item on the stack is null (empty) and, if so, pops it and hands control to onEmpty. Keeping these copies in step is error-prone. They should share one implementation with unchanged behaviour.

Today, when allowsEmpty is set, IntegerToBooleanCompiler compiles the operand to an item and then inline creates a "notNull" label. It dups the item and branches past on non-null. On null it pops the item and calls onEmpty.generate, which jumps away. It then places the label before the checkClass against IntegerValue and the longValue call. At least two other converters that end in getDoubleValue contain the same six-step sequence with the same comment. The duplication is the problem: any fix to the empty test would have to be made in each copy.

I'll use a protected static helper on the shared base class, generateEmptyItemTest(generator, method, onEmpty), and call it from each site. I'm passing the method info explicitly because the field name differs between converters (currentMethod here, methXYZ elsewhere). The emitted instruction order must stay identical: dup, ifNonNull, pop, onEmpty, place label. So a test should compare generated bytecode, or behaviour for empty and non-empty integer inputs, before and after.